The incident and reflected light rays in the law-of-reflection demo are drawn in the wrong place whenever the reflection point (the origin object, `yuandian`) is not at world height zero. The lines no longer start at their outer end point or sit midway between it and the reflection point, so they drift away from their arrows and the mirror. The rays should line up with the origin at any height, so the scene can be laid out freely without breaking the diagram. Behaviour at zero height should not change.

Each ray is created at an offset of (±tmpX, tmpY − 0.003) added to `yuandian.position`, then scaled along z to `distLenth`, turned with `LookAt` toward the origin, and moved by half the offset to sit between the end point and the centre. The arrows nearby are clearly placed relative to the origin, using 0.2·cos and 0.2·sin of the angle added to `yuandian.position`. But with the current placement the ray only lines up when the origin's y is zero. That makes me think tmpY already carries the origin's vertical position, probably because of how it is computed earlier in the method, while tmpX is a true relative offset. So the origin's y is added twice, and the ray starts too high by `yuandian.position.y`.

I will remove the origin's y from the vertical part of the start offset and add it back in the half-step shift, for both the incident and the reflected ray. The start then sits at the intended end point, `LookAt` still aims at the origin, and the half step moves the ray to the midpoint. Changing tmpY where it is computed would also work, but tmpY may be used elsewhere in the method, and I would need to check every use first. Changing only these two placement sites keeps the fix local. The 0.003 nudge stays as it is.

When `yuandian.position.y` is zero, both expressions reduce to what they are now, so scenes laid out that way should not change. A test should put the origin at a nonzero height, positive and negative, and check that each ray's midpoint is halfway between its end point and the origin. It should also check that the ray points at the origin and that it still meets its arrow.